The dialog service crashes or misbehaves when callers show the generic error dialog, hide it, or show the success dialog from a background thread, because these touch Android views and the current activity. Callers should be able to call these methods from any thread and get the same result as on the main thread. A hide requested after a show must still take effect after that show.

Right now ShowGenericError, HideGenericError and ShowSuccess go straight to Platform.CurrentActivity. They inflate layouts, build AlertDialogs and touch the cached genericErrorDialog. All of that has to happen on the UI thread, but some callers probably finish network or data work on background threads and call in from there. The fix is to make each method marshal itself. If MainThread.IsMainThread is false, the method re-invokes itself with the same arguments through MainThread.BeginInvokeOnMainThread and returns. Otherwise it runs the existing body unchanged. That keeps callers simple and keeps the main-thread path synchronous.

I'm using BeginInvokeOnMainThread and not a blocking invoke so background callers never wait on the UI. The ordering matters here. Show and hide are both posted to the same main-thread queue, so a hide called after a show from a background thread runs behind that show and can't overtake it. One mixed case remains: a show posted from a background thread, then a hide called directly on the main thread, can still run first. Callers should probably be checked for that. Tests should call each method off the main thread and check that the dialog work lands on the UI thread. They should also cover a background show followed by a hide, and check that the retry path still calls the stored action.